A notification popup breaks whenever its duration is not a whole number of seconds, for example 1500 ms. It still appears, but it is only half set up: it shows no countdown and never fades away. Closing a popup before its countdown ends also leaves its timer running against a window that is already gone. Clicking the link in a popup only opens addresses that start with http://, so https:// links do nothing. Popups should handle any duration and close cleanly, and both kinds of link should open when clicked.

The Popup constructor works out the seconds for the countdown label by turning TotalSeconds into text and passing that text to Convert.ToInt32. For 1500 ms the text is "1.5", the parse throws, and the constructor's catch logs the error and returns. By then the timer has not been started. Both static show helpers still call popup.Show(), so the user gets a window that never counts down and never fades. Going through a string is the real fault. Converting the double directly and rounding it up with Math.Ceiling gives a whole number of seconds for the label. totalTime keeps the exact duration, so the fade still starts on time. I round up rather than down so that a sub-second remainder never shows as zero while the popup is still visible.

Fixing the parse does not stop other exceptions from leaving a popup half built. So both helpers should show the window only when closeTimer exists, and the constructor's summary should say so. The closing handler should dispose closeTimer, so that a popup closed early receives no more ticks. A popup without a timer is never shown, so closeTimer should not be null when the window closes. If it were, the handler's try would swallow the error and the tray icon would not be reset. I also need to check where closeTimer is created in the constructor, to be sure a null check really means setup failed. While I am in the click handler, https:// links should open the same way as http:// ones.

Tests should cover these cases. A 1500 ms popup should show 2 seconds on its label and be shown. A 1000 ms popup should still show 1. A popup whose constructor fails should never be shown. Closing a popup early should stop its timer. Clicking an https link should start a process.